The monitor delivery screen file in MibeVio.Comercial.MonitorDeliveryUIs imports many namespaces it no longer uses. They make its dependencies look wider than they are and get in the way of moving code between projects. Only the needed imports should remain, with behaviour unchanged.

The file opens with a long run of using directives. A good share of them point at namespaces the code in this screen probably never touches, such as Entity.Permissions, Entity.Custom, Entity.Global, Entity.Database, DAL.Util, TypeConstants, CommandConstants, and several MibeVio UI namespaces for clients, suppliers, products, grades, forms and the devolução wizard. Other files are getting the same cleanup, and a new Gourmet application is being set up. Stale imports there tie this screen to namespaces it does not use, which matters if those namespaces move or stop being referenced.

I'll drop only the directives whose namespaces nothing in the file resolves through. I'll keep Entity, BLL, DAL, Util, the DevExpress namespaces, System.ComponentModel.DataAnnotations, FuncionarioUIs and Configuracoes. The main risk is an extension method or an attribute that resolves only through a removed namespace, since that fails quietly until compile time. The real test is a clean build with no new ambiguity or missing-type errors, plus a quick open of the monitor screen to confirm it behaves the same.